The value edit dialog for EtherCAT objects should offer a list of choices whenever an object's comment type marks it as having a value list. Today that check keys on ENUM, a case that is being renamed or folded in elsewhere. The dialog should keep listing "key: comment" choices for such objects.

The FormEditValue constructor switches on objinfo.CommentType. When the type is COMMENT_TYPE.ENUM, it takes the keys from GetKeyList, builds a list of "key: comment" strings and offers them as choices. GetValue then cuts each choice at the ':'. The comment type enumeration is changing in another file: the value-list category is now called VALUE, not ENUM. Once that lands, this case either stops compiling or never matches, and editing a value-list object would lose its choice list. So I point the case at COMMENT_TYPE.VALUE and rewrite the summary to say "objects with a value list" in place of ENUM.

The body of the case stays as it is, because the key and comment handling does not depend on the label. I still need to look for any other place in the project that switches on or compares against ENUM, since those must move too. A test should open the dialog for an object of type VALUE and check that its choices appear as "key: comment". It should also check that GetValue returns the key part of whichever choice is picked.